When a ninja second-attack ball comes back after its caster has gone or been destroyed, the return handler throws trying to play the return sound. That breaks cleanup, and the ball may never be destroyed. The returned ball should still be cleaned up normally; the sound can be skipped.

Right now `BallWasReturned` always calls `PrefabManager.GetInstantiatedPrefab` with `m_Parent.m_Transform` and `m_Parent.GetSkinForSpells()`, then calls `DestroyBallTrigger` on the ball. If the caster is gone, `m_Parent` or its transform is null, and the call probably throws before the destroy runs. I'll only spawn the return sound when both `m_Parent` and `m_Parent.m_Transform` are non-null, and let `DestroyBallTrigger(obj, Normal)` run no matter what. The local `returnSoundPrefab` stays but may now be null. Nothing reads it, so that does no harm.

I could instead spawn the sound at the ball's position or without a parent. But the sound is meant to attach to the caster and use their skin, so skipping it is the simpler and more honest fallback. I haven't checked whether `GetSkinForSpells` can fail on its own once the transform is valid; that still needs a look.

A test should return a ball after the caster is destroyed and assert two things: no exception is thrown, and the ball trigger is destroyed with the `Normal` type.